The VTBL classes that build COM callback tables, including the pane interface table and the office, VBIDE and OLE server tables, prepare the callback type by calling a member on VirtualMethodCallback whose name, rpe, says nothing about what it does. Nearby, other wrapper types are prepared through a clearly named class-initialization entry point. Every place that builds a VirtualMethodCallback should prepare that type through the same clearly named entry point, so the tables read consistently and keep building against the current callback class. Slot order, table sizes and parameter layouts must not change.

In the pane table constructor, a 15-slot VirtualMethodCallback array is filled in vtable order, from getApplication through pointsToScreenPixelsY. Before each entry is built, the code calls CoInterfaceVTBL.VirtualMethodCallback.rpe(), then sets up the HResult and parameter array and constructs the callback with a return index where there is one. The same rpe() call appears in the other VTBL constructors and in the small CreateCallback, CreateFunction, CreateProcedure, AddGetter and AddSetter helpers that other tables use.

What rpe does is unclear from its name. Judging by where it sits, it makes sure the callback class is initialized before an instance is built. The OLE link table already prepares its pointer types with Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), so the codebase already has a clear convention for this. The callback type is probably meant to follow it, and the callback class probably now exposes the same step as __clinit. If so, every remaining rpe() call is at best inconsistent and at worst points at a member the class no longer offers.

My plan is a straight rename: each VirtualMethodCallback.rpe() becomes VirtualMethodCallback.__clinit(), in the same position and nothing else. I am not moving the call to a single place at the top of each constructor, even though it looks repetitive in the pane table. A per-entry call matches how the helpers work, where every construction prepares the type first. Changing call frequency or order in a class that feeds native vtables is a separate question with no clear payoff. Pointer.ablw() sits right next to these calls in several files and has the same kind of opaque name. I leave it alone here and note it for its own look, because mixing it into this change would widen what needs checking.

The parts that must stay exactly the same are the ones the comments stress: the array length of 15, the index each callback lands on, and the return-value indices. Getters use 0 for the lone output pointer. largeScroll and smallScroll use 4 because four inputs come before the output. pointsToScreenPixelsX uses 1. setScrollColumn, setScrollRow and scrollIntoView use the overload with no return index. The rename must not touch any argument, and no construction should move before its init call.

The rename has to reach every caller at once, not just this file. That includes the office, VBIDE and OLE tables, the event tables for refresh and document events, the gradient, soft-edge and down-bars tables, and the IRange helpers. Some of these use the fully qualified global:: form, so a search has to cover both spellings. One leftover rpe() probably either fails to build or keeps two ways of doing the same thing. After replacing, I will search the whole project for rpe to confirm none remain. I will also check that VirtualMethodCallback really exposes the new name with the expected meaning.

For testing, the useful check is behavioral rather than textual. Constructing IPaneVTBL with a CoClassMetaInfo should register 15 non-null callbacks. They should appear in the same order with the same method names and the same return indices as before. A similar smoke test for one helper-based table, such as the one built through CreateFunction and CreateProcedure, would cover the helper path. A project-wide build is the main guard that no call site was missed.